The expedition tests stop at the map. They open it, claim a chest and open a stage window, but nothing exercises the expedition team page or the battle behind a stage. Two things go unchecked today. First, that a stage fought with the expedition team is won, marks the stage passed, zeroes the rival's health and keeps the team's remaining health, and that the server still has all of this when the map is opened again. Second, that a hero who fell in an earlier stage is shown as down and cannot be picked. Both matter because expedition progress and health carry over from stage to stage.

The existing expedition tests open the map through a shared entry helper, click the slots by name and check the copy info window and `StaticData.expeditionInfo`. None of them go past a stage window's start button. That is where the `YuanZhengSelectHero` team page opens and the battle and settlement begin.

Reaching that page takes a fixed path. I claim stage 1's chest with `Treasure1` and wait for `curIndex` to reach 2. I then open stage 2's window and call `OnStartBtnClick` on its `YuanZhengCopyInfoWindow`. Before that I give every hero player data through `SetHeroData`. Hero 1 is at level 20 and the others at 5, so hero 1 is the only one in the tier the page lists. A second card would send the page into a sort by `SelectHeroItem.grd`, which nothing sets. I put this in one helper that takes hero 1's `SpareHP`, so both tests can share it.

Picking a card goes through that same sort key and through lists with unclear names, so the battle test cannot click its team together. Instead it writes heroes 1 and 2 into `expInfo.downHeros`, which is the list the begin request sends. It then calls `ExpeditionInfo.BeginBattle(2, …)` and wraps the page's own private `BattleBeginCallBack`, bound with `Delegate.CreateDelegate`. Inside that wrapper it forces `randomSeed` and `seed` to 3 before handing the reply on, so the fight is deterministic. The handler sets the seeds and the rival line-up, then stops at an `ExpeditionHeroInfo` member that nothing sets. The test finishes the remaining steps itself: `PrepairPlayerHeros` on `downHeros`, `level_id = 2`, and `UIToBattle`. Driving the confirm button instead would fail at the unset parts, and building the enemy line-up by hand would skip the page's own reply handling. Calling the real handler keeps that handling under test.

The battle test then waits for the result state with either panel showing and asserts the win panel. It checks that hero 1's `SpareHP` lies between 1 and 100, that stage 2 `IsOpened`, and that enemy 2 in `m_EnemyHeroDic` has `hpValue` 0. It clicks the win panel and waits for `inBattle` to clear, then checks that the battle manager's object is inactive. Finally it reopens the map and asserts the pass and the same health, which shows the server kept them. This needs the `Battle` and `Com.Cyvenex.H1.DbModel` usings.

The second test uses the helper with `SpareHP` 0. The page leaves its `iconGameObject(Clone)` cards at the scene root, so a card from an earlier test could be found instead of this one. The test deactivates any such leftovers before opening the page. It then checks that the card's `cdHeroInfo` is showing. It sends `OnClick` to the card and expects the popup text to equal `LanguageTools.GetText(4157)`, with `downHeros` still empty.

The mineral suite is picking up the same approach: wrapping the page's reply handler, fixing seeds and driving `UIToBattle`. They rely on shared pieces such as the pumping helper and `StartHelper.BoxText`, which I use here without changing them. I still need to confirm that the fake server persists expedition `SpareHP` and stage passes across a fresh map load. I also need to check that the win path actually writes to `allExpheros[1]`, so that the 1–100 range really shows damage being taken rather than a reset.